When a new achievement is unlocked, the sound plays but no on-screen notice appears, so the player never learns which achievement they earned. A notice is wanted that shows the achievement's name and icon, and clicking it should open the achievement window.

In UIGameAchievementHandle, the handler for a newly earned achievement plays sound_50012, looks up the template in the achieve table, and then returns without doing anything else. So the notice never appears. The fix is to instantiate the ACHIEVE_NEW prefab under the anchor, name it ACHIEVE_NEW so it can be found later, and fill in LabelTitle from m_strName and the SpIcon sprite from m_strIcon. The sprite's atlas comes from GetIconAtlas, so the icon renders correctly. Before that, I skip the notice if IsSpecialWndOpen, and I call ResetNewAchievePos so the notice sits in the right place.

The click-to-open behaviour probably already lives on the prefab or its handler, but I still need to check that. The test in SocialTests pins the whole flow down. It pushes message 27/2 with id 2, then checks the title "Level 10" and the sprite "achieve_2". Finally it clicks the notice and checks that AchieveItem2 in the window shows "Level 10".